The record-count label on the listing form says how many properties are shown on the 房联网 network. It counts every row the query returned, even when a filter hides some of them. The count should match the rows the grid actually displays after filtering, so users are not misled.

Right now the label text is set straight after `da.GetData(strSQL)` and uses `dt.Rows.Count`. That is the raw result of the query. The code that follows applies a filter to `dt.DefaultView` and binds the grid to it. As a result, the label can report more rows than the grid shows. The fix is to set `lblRecordCount` after the filtering and binding block and to count `dt.DefaultView.Count`, which reflects the RowFilter. I could count `dgvData.Rows.Count` instead, but counting the view avoids any dependence on how the grid happens to be bound. The view count also holds when no filter branch runs, because an empty RowFilter gives the full count. The label colour stays red.

The sibling listing form builds its "房源共：… 条" label the same way, so it needs the same change to stay consistent. A test should apply a time-range filter, for example one week, and check that the label ends with "房源共：1 条" when exactly one row is shown.